When the Metabase port is changed in settings and Fast Web Reports is then stopped, the Metabase process started on the old port keeps running. The stop call looks the process up by the saved port and finds nothing. Stopping should end every Metabase this manager started, whatever port it used.

Right now `Stop(int port)` removes only the entry keyed by the given port from `_running`, and returns quietly if there is none. The caller passes the port from current settings, falling back to 3010 when the saved value is outside 1–65535. If the user changed the port after Metabase started, the key no longer matches. The process is then left running: it is not killed or disposed, and its entry stays in `_running` under the old port. One option is to remember the start port separately, but the simpler fix is for this manager to stop everything it owns. So under the lock I snapshot all the values of `_running` and clear the dictionary. Outside the lock I then kill each process with its tree and dispose it.

Each process keeps its own try/catch/finally, so one failed kill gets a warning and does not stop the others from being disposed. The `port` parameter becomes unused, but I keep the signature so callers still compile. I'll update the caller's comment and add a doc comment on `Stop`. A test should start Metabase on one port and stop it with a different port. It should check that the process is gone and the map is empty.